The brightness clamp when control data is loaded and the default brightness for a newly inserted control both hard-code the numbers 0 and 100. These should follow the shared brightness bounds so changing the range cannot leave them out of step.

Right now the load path checks `controlData.iBrightness` against the literals 0 and 100. Anything below 0, or at or above 100, is rewritten to 100. The insert path, which returns `iInsert`, also sets `iBrightness` to a literal 100 before calling `controlList.Insert`. The same limits are written out separately in both places. If someone later changes the brightness range, one spot could easily be missed.

I'll replace the literals with `MIN_BRIGHTNESS` and `MAX_BRIGHTNESS`, using them for both the lower and upper comparison and for the assigned value. No other file changes, so these names have to resolve from what the project already has. I still need to confirm that they hold 0 and 100. If they don't, this stops being a pure refactor. Comparisons stay exactly as they are, including `>=` on the upper bound, so 100 is still rewritten to 100, as the existing comment says. A test should pin that out-of-range values (negative, 100 and above) come back as `MAX_BRIGHTNESS`. It should also check that 0 through 99 are untouched and that inserted controls start at `MAX_BRIGHTNESS`.